An L-shaped match whose corner lies in the board's last columns is not reliably reported, so a player who forms one there may see no match. The L-shape detection should find it regardless of where on the board the corner sits.

The L-shape detector walks candidate corners and then checks the arms that run from each one. An L whose corner sits in the rightmost column, with one arm going left along the row and one going up the column, is probably missed. The likely cause is that the corner scan stops before the last columns, perhaps because its bounds were set for arms running right. I still need to check the exact loop limits in LshapedMatchDetector. The fix belongs in those bounds and in the arm directions. Padding the board or special-casing the edge column would be the wrong approach.

To pin this down, I open level 3-1 and swap the yellow at (7,3) into (7,2). That builds a left-and-up L with its corner at (7,2). The test asserts there is exactly one match and that its indices come out in the order (7,2), (6,2), (5,2), (7,1), (7,0). This fixes both detection and the ordering of the result, starting from the corner.